The ERP payments form has several small defects. Reading a .txt file leaves the file handle open if an error occurs partway through. When the "pagos no emitidos" report has no rows, the method returns silently, so in interactive mode the splash screen and busy state never clear and the user gets no message. A new load does not clear the error flag from an earlier failed load, so a clean load can still look failed. The error dialog shows the general message even when a more specific error text is available. All four should be fixed.

In the text-file branch, a `StreamReader` is created for `path` and lines are read in a loop. That loop fires a SHOWSPLASH callback for each line and does more work per line. `sreader.Close()` is called only after the loop finishes. If anything inside the loop throws, Close is never reached and the file stays locked until the reader is finalized. That can block a retry or stop another process from moving the file. Wrapping the reader in a `using` block releases it on every path. I'll leave the existing `Close()` call in place inside the block. Closing twice is harmless, and keeping it keeps this change small.

In the report method for unissued payments, a null or empty result from `CargarReportePagosNoTimbrados("", "", "P")` returns right away. Earlier in that method BEGIN and SHOWSPLASH are fired, so the UI has already shown the splash. With nothing to process, no FINISHEDALL ever arrives, and whatever handler hides the splash and re-enables events probably never runs. Outside automatic mode I will fire FINISHEDALL with a short message saying no unissued payments were found, then return. In automatic mode I keep the plain return. The UI callback I can see closes the form when `IsAutomatic` is set, and I don't want to change how automatic runs end. I also need to update the comment above the check so it describes the new behaviour. One thing still to confirm is that the FINISHEDALL handler treats a bare `MssgGral` sensibly when no file was written.

Both load entry points, the path-from-textbox one and the file-dialog one, replace `TablaTemporal` with a fresh `DataTable`. Neither resets `ErrorAlCargar`. The comment there already says earlier rows and their error flags are dropped, but the form-level flag survives, so one bad load taints every load after it. Setting `ErrorAlCargar = false` next to the table reset in both places keeps the flag in step with the table. I prefer this to resetting it inside `CargarEstructuraTabla`, because that method's job is the table structure and it may have other callers.

In the error branch of the callback handler, the message box formats `e.Response.MssgGral`. `CLS_BackgroundResponseInfo` also has `MssgError`, which probably holds the exception detail. I'll show `MssgError` when it is non-empty and fall back to `MssgGral` otherwise, so callers that only set the general message behave exactly as before.

Tests should cover these cases:
- A .txt read that throws mid-file leaves the file unlocked.
- An empty report in interactive mode produces exactly one FINISHEDALL event and writes no file.
- The same empty report in automatic mode produces no FINISHEDALL event.
- A failed load followed by a clean load ends with `ErrorAlCargar` false.
- The error dialog text uses `MssgError` when it is set and `MssgGral` when it is not.